When the busy indicator on the background Capricorn paper info measurement is switched off very soon after being switched on, the wait dialog can still appear afterwards. It then stays open over the parent form even though no work is running. The wait dialog should only appear while the view is actually busy.

Setting the busy property to true starts a new thread running DoShowWaitDialog. That method calls m_DlgWait.ShowDialog either directly or through SynchronizedInvokeHelper.ExecuteOnCreateThread on parentDlg. By the time that marshalled call runs, the property may already have been set back to false. The false branch has presumably tried to close the dialog before it opened, so ShowDialog then puts up a modal dialog that nothing closes. I plan to record the requested state in a volatile field set at the top of the setter. Both paths will go through one helper that checks it immediately before calling ShowDialog.

If the flag is already off, the helper skips the dialog and disposes m_timer. The timer was probably created for this show cycle and would otherwise be left running. I still need to check that disposing it there cannot clash with the false branch also disposing it. A test should toggle busy on then off quickly and assert that no wait dialog remains visible.